In the hierarchy dialog, the higher levels above the user's own branch, offered as "(Visualisation seule)" entries, are not found or not matched correctly in userstree. Each of the user's ancestor branches should appear with its label and its full index, so users can view the levels above them.

Inside the loop over z, the code looks up userstree with treeus_index = Mid(GLB_MyBranch, z, 4). That is one four-character slice of the branch code, not the index of an ancestor node. If treeus_index holds the whole path from the root, as the branch code suggests, the query probably returns nothing or the wrong row. The same slice is also placed after Space(150) in the list item, and that hidden value is probably read back later as the owner to filter on, so it is wrong there too. I will use the prefix VB.Left(GLB_MyBranch, z - 1) both in the query and in the list item, so the two stay the same.

I still need to check where z starts. If it can be 1, the prefix is empty, and that lookup must return nothing. I also need to check that the code reading the hidden value after the padding uses it as a full index. The cutoff on GLB_myViewRights through counter stays unchanged. A test should log in a user with a nested branch and check that each ancestor's label and full index appear in ListBox1. Because the tests share state, MainForm needs GLB_MyBranch reset to empty first.